In the parser class's two link-retrieval overrides, the one above Search and Search itself, the boolean holding the result of base.ParseMe() is called retVal. The name says nothing about what it means. It should be renamed so the code states that it records whether parsing succeeded. Behaviour must stay exactly as it is.

Both methods, the override just above Search and Search itself, set m_baseUri from m_fileName and then call base.ParseMe(). They keep the result in a local called retVal. When it is true, they build a new AddressLinkCollection, fill it with GetLinks from RootStructure, store its Count in m_numberOfLinksRetrieved, and add that count to m_totalLinksRetrieved. They return the same flag either way. The name retVal only tells you the value is returned. It hides the fact that the whole link-gathering block depends on whether the parse worked. I'm renaming it to parsed in both places so the condition reads as plain intent.

I'm not pulling the duplicated block into a shared helper, even though the two bodies match. That would be a structural change, and I want this to stay a pure rename that reviewers can confirm at a glance. The variable is local, so no callers or other files are affected. No new test is needed. Existing tests of Search should still pass unchanged, with the same return value and the same link counts.